In the spreadsheet export loops under Spares, RoundsWorkOrder, WorkHistory, Orders, WorkPlanning and the inventory export, the local that holds each cell's value is called just "value". Inside these nested loops, next to rowIndex and columnIndex, that bland name reads poorly. It also invites confusion with other values in scope. Please give it a clearer name that says it is the cell's content. Export behaviour must stay exactly the same.

In the Spares export loop, each cell is filled from columns[j].GetValueForItem(items[i]). The result is stored in a local named value. It is then tested with "is DateTime?" and written as a DateTime. Otherwise it goes through Double.TryParse on Convert.ToString, or is written as text, with null ending up as an empty string. The other export methods do the same with small differences. RoundsWorkOrder also checks for ParameterGenericColumn. WorkHistory formats dates with "{0:d}". Orders and WorkPlanning write ToString or an empty string. I am renaming the local to cellValue across all of these and leaving every branch as it is.

This is a pure rename, so there is no behaviour to reason about. The existing comments on null and nullable-DateTime boxing stay true. The work is renaming every use consistently in each loop. That covers the declaration, the type test, the casts, the TryParse argument and the fallback ToString. Some loops may be missed, and the remaining export methods across the project probably still need a look. A compile is the main check. An export test comparing cell contents before and after would confirm nothing moved.